Running Get-NeAnalysedDriveStatistics or Get-NeAnalysedInterfaceStatistics with only a system ID, and no IDs, builds a request path that ends in a trailing "/" with an empty segment. It should instead use the request form without IDs. Right now the normal, parameterless call produces a malformed path, because the ID list defaults to empty. That matters because this is the most common way to call these cmdlets.

In both cmdlets, Idlist starts as a new empty List<string>. The branch that builds the path with IDs checks only SystemId != null && Idlist != null, so it is the branch normally taken. It joins the IDs with commas into one path segment. An empty list joins to "", which leaves the path ending in "/" with nothing after it. The other branch, which builds the path without IDs, only runs when someone binds null explicitly, and that almost never happens. The cause is that the check tests for a missing list and not for an empty one.

I'd rather add Idlist.Count > 0 to the condition than change the default to null. That keeps the non-null default the code relies on, and it also covers a user who passes an empty array. The same fix goes into both Get-NeAnalysedDriveStatistics and Get-NeAnalysedInterfaceStatistics. The doc comments on idlist and the inline comment on the branch need rewording, since they say the ID branch is the one normally taken. Other cmdlets in the file probably follow the same pattern and are worth a look. Tests should pin three cases. A SystemId with no IDs gives the path without IDs. An empty list gives the same path. The IDs ["a","b"] still give ".../a,b".